The status task list no longer builds against the updated Vmomi bindings. The task states it switches on and compares against (error, success, queued, running) are now exposed under capitalised names. The global cancel-task privilege id is now reached through VmomiSupport, and the column and context-menu index enums the list relies on must be available to it directly. The task list should compile again and behave exactly as before. That covers status text and icons, progress bars, cancel enablement, the history filter, and the count of running tasks.

Right now the task list maps a Vmomi.TaskInfo.State to an image index and to localised status text through two switch statements. It updates progress cells based on whether a task is running or in error. It builds a task filter spec that appends all four states, and it counts rows whose state is running or queued to track active tasks. Every one of these uses the lowercase members error, success, queued and running. The other call sites being updated alongside this one show the same shift across the bindings: PowerState.PoweredOn, ObjectUpdate.Kind.Leave, ToolsStatus.ToolsOk, LicenseManager states. The old lowercase names simply no longer resolve.

The fix in this file is a straight rename to Error, Success, Queued and Running at each site. I am deliberately not adding aliases or a translation layer. The values mean the same thing, only their spelling changed, and the other consumers are being renamed in place too. A shim here would leave this file as the odd one out. Because these are enum members, any spot I miss fails to compile instead of misbehaving quietly, which makes the rename low-risk as long as it builds.

The cancel context menu checks Helper.CheckPrivilegeOnEntity against the inventory root using PrivilegeIds.Global.CancelTask. The other call sites now qualify privilege ids as VmomiSupport.PrivilegeIds. I will do the same here rather than add a using directive, because a bare PrivilegeIds may be ambiguous or resolve to something else in this namespace. That probably still needs a look project-wide. I noticed another caller still uses unqualified PrivilegeIds.Resource.HotMigrate, so bare PrivilegeIds evidently still resolves in at least one other place. I won't assume anything beyond that.

The file already casts TaskListColIndex.StatusIndex when it adds the progress subitem. I am declaring TaskListColIndex and TaskListContextMenuIndexes as private enums inside the class, so the list does not depend on wherever they were defined before. The column order has to match the order AddSubItems fills columns: name, target, status, initiated-by, queue time, start time, complete time. The code reads item.SubItems[2] as the progress object, so StatusIndex has to be the third member, and it is. The InitiatiedByIndex spelling is odd, but I am keeping it in case something else expects that name. Whether other files still reference these enums from their old home needs checking, because a duplicate declaration or a dangling reference would break the build.

A few edge cases need to keep behaving as they do now. A cancelled task still shows "Canceled" with the Error image. A running task with null progress still leaves its cell alone. An errored task with a non-null Error still shows its message with newlines replaced. The running-task tally still counts only Running and Queued. The switches keep their fallbacks, the Tasks image and empty text, so any new state the bindings might add still lands somewhere harmless.

For tests, I want to pin down the image and text mapping for each of the four states and for the default. I also want to check that the history collector spec includes all four states, and that the running counter matches a mixed list of task states. The cancel menu item should stay disabled when the CancelTask privilege is missing on the root. A cancelled row should end up with the error icon. Beyond that, a clean build of the whole client is the real test, given how many files share these renamed members.